The ranking screen loads its first page as the weekly ranking. When the player scrolls to load further pages, in either direction, the rankings switch to the quarterly ones. The result is one list that mixes two time periods. Every page should come from the same weekly term as the first page, so the list stays consistent.

The scroll handler in RankingManager moves m_PageCnt and calls packetSender.SendRankingInfoByTerm with eScene.SCENE_RANKING_INFO and the page number. It does this in both branches, the forward scroll and the branch where offset.y is above 0. Both calls pass the term "quarter". The comment already in the code says Start asks for "week". So the first page is weekly and every later page is quarterly. The server probably pages each term on its own, which would make the appended rows come from a different ranking.

The fix is to pass "week" in both calls and to reword the comment so it no longer describes the mismatch. I could pull the term into a shared field used by Start and both branches. That would stop the three call sites drifting apart again. But the request is just to match Start, so a literal that matches Start is the smallest change. Start's call still needs a look to confirm it really sends "week". A test should scroll both ways and check that every request carries "week" with the expected page count.